The signing of saved forms needs a crypto service object that holds the chosen certificate and can sign texts and files, and that callers can release when done. BaseCryptoService is static today, so no provider's service can be built on it or returned from it.

Right now BaseCryptoService is a static class whose only job is the shared warning about certificates that have run out or run out within a given number of days. The saved-form signing code wants to get back one service object per provider, keep the chosen certificate on it, sign with it, and dispose of it. A static class cannot be a base type, a return type or an instance, so it has to become an abstract class. I leave the static warning helper as it is, so existing calls through the class name keep compiling. Since nothing could derive from a static class, no existing subclass breaks.

I add an abstract Certificate, which is null when no certificate was chosen. I add abstract SignText and SignFile; SignFile takes a target directory and returns the name of the signature file. Dispose is virtual and empty, so only providers that hold native handles need to override it. The factory that picks a provider still has to be written. A test should check that the expiry warning gives the same results as before. It should also check that a minimal subclass can be used in a using block and reports a null certificate when none is set.